When this object is saved along with a client or transport route it references, the row's stored client and transport route IDs can end up out of step with the records just written. This happens for example when a related record gets its ID on insert. The saved row should always point at the related records as they were actually stored.

Right now `Write` saves `Client` and `TransportRoute` first, but only when their backing fields are loaded. It then calls `base.Write()` to store this row last. It never copies the related objects' IDs back into this row's foreign-key columns after they are written. If a related object gets or changes its ID during its own `Write`, most likely a newly inserted record, this row still holds whatever ID was in the column before. The row then commits pointing at the wrong record, or at a placeholder.

My fix is to copy `m_Client.ID` into the `m_ClientID_ColumnName` column right after the client write, and to do the same for the transport route, all before `base.Write()`. I only make this copy when the column is not `DBNull`. A null foreign key probably means the link was deliberately cleared while a loaded object is still cached, and copying the ID unconditionally would bring that link back. A test should save a new client through this object and check that the stored client ID matches the client's new ID. It should also check that a cleared, null foreign key stays null after `Write`.